The device tests' screen-reading helpers are private to one test class: asserting a text is or isn't shown while printing the whole screen on failure, treating money amounts' non-breaking and thin spaces as plain ones, and finding the numbered list item that shows a text. Other device test classes have their own versions instead. All device tests should share one set that behaves the same everywhere.

Right now `Shows`, `NotShown`, `Spaced` and `ItemWith` are private statics at the bottom of this test class, so nothing else can use them. Another class's tests call a `Shows` that takes the screen first and the text second. Another class's `OpenItem` finds the item with a regex over the raw screen, which skips the space normalization, and when nothing matches `First` throws an exception that does not print the screen. I am moving the four helpers as they are into `Steps`, which already holds the shared device-test steps and the wait for a text, and making them public. I am not keeping two local variants. I am also updating `Steps`' summary to say it now reads the screen.

Other code has to change too. The call sites that pass the screen first must flip to (expected, screen), or the assertions would look for the screen inside the text. `OpenItem` should call `ItemWith`. Each class needs to reach the helpers unqualified, probably through a static import of `Steps`, which still needs a look. One difference from the regex: `ItemWith` keeps the last `#N` header it has seen. That means a match on a line after the list ends would count toward the last item, where the regex only looked at the item's indented lines. The texts the tests pass are item contents, so that is probably fine. The existing device tests should still pass unchanged, and that is the check that matters.